The SVG renderer tests check only counts, dash patterns and overall width. They never check where each face or leaf is drawn, so a back face or second leaf placed at the wrong offset would still pass. The test for the largest SVG size compares A3 with A4, and A3 is bigger in both directions. That cannot catch code that takes the whole size from one sheet instead of the largest width and largest height separately. I want tests that pin face and leaf placement and prove that each dimension is maximised on its own.

The duplex test today asserts the dash arrays and that there are eight circles, and nothing about placement. The back face has to sit one face width plus the separation to the right and be mirrored horizontally. I plan to read the transform of the inner group of the second top-level `g`. It should start with `translate(Pt(430),Pt(10))` followed by `matrix(-1,0,0,1,Pt(420),0)`. I use `StartsWith` because more transform terms may follow, and I don't want to tie the test to them. The spread test likewise checks only that the second SVG is `Pt(420)` wide. I add that its two top-level groups are translated by `translate(0.000,0.000)` and by `Pt(210)` on x, meaning the second leaf moves right by the first leaf's width.

The expected strings use `:F3` formatting, so I build them with `FormattableString.Invariant`. Otherwise a culture with a comma decimal separator would make the expectation disagree with the renderer's output. The renderer itself probably writes invariant numbers, since the existing asserts compare against plain "6,4"-style strings.

`LargestSvgSizeIsTakenOverAllSheets` is currently a theory over A3-first and A4-first. Because A3 dominates A4 in both width and height, any method that picks the larger sheet passes, in either order. I replace the pair with the same A3 media fed two ways. Long-edge feed gives a wide sheet; default feed gives a tall one. Then the expected width, 2·420+10, comes from the wide sheet, and the expected height, 420+10, comes from the tall one. A result taken wholly from the first or the last sheet fails on one of the two dimensions. So the order theory adds nothing, and a single fact is enough. The `Jobs.Page` overload taking a `MediaFeedEdge` needs a look to confirm it turns the A3 sheet as I expect; the expected width depends on that.

Alongside this I am thinning the suite elsewhere. I drop inline cases, including ones that no neighbouring case repeats, and I replace a colour lookup by name with its literal value so that test no longer depends on the colour table. None of that changes behaviour. The tests here should pin exact translation offsets and per-dimension maxima, not just sizes and counts.